The button-positioning logic in AudioScript's update path is hard to read. The local Vector3 temporaries for the music box's play, next and previous buttons have confusing names: one is `_playButton`, nearly the same as the `playButton` field, and the other two are `endButton` and `frontButton`, which don't say which field they feed. Please rename these locals so each one clearly names the button position it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

When the goblin's x is within 10 units of the music box, the box's y is below -1.7, and `musicBoxActive` is true, the code copies the music box's position into three locals. It lifts all three by 2.5 on y and shifts two of them 2.2 left or right on x. Then it writes them to `playButton`, `nextButton` and `previousButton`. Otherwise it copies each button's current position, sets y to 15.0 to park it off-screen, and writes it back. The logic is fine. The trouble is the names. `_playButton` differs from the field `playButton` only by an underscore, which invites mixing them up. `endButton` feeds `nextButton` and `frontButton` feeds `previousButton`, so the reader has to trace each assignment to connect them. Calling them "Button" also suggests they are objects, when they are really Vector3 positions.

I'll rename them `playPosition`, `nextPosition` and `previousPosition` in both branches. The names pair with the fields they feed and make clear they hold positions. Renaming the fields or pulling the code into a helper would be wider changes than this cleanup calls for. Since these are method-local variables in C#, nothing outside these two blocks can refer to them, so no other file needs to change.

The important check is that the offsets stay with the same buttons. The +2.2 x shift goes to the next position and the -2.2 shift to the previous one, matching the old `endButton`/`frontButton` handling, and every value, condition and assignment target stays the same. No new test is needed. A quick in-editor check that the three buttons appear over the box and hide at y 15.0 as before is enough.